Once all stations are checked, Player 1 should stop short when it reaches the cube where the other player is standing still near the end of its route. Today it never does, and the two characters share a cube. Also, when Player 1 is placed back on the other player's previous cube, its model stays where it was instead of appearing on that cube.

The stop-short check for `myId == 1` requires both `otherPlayerPath.path != null` and `otherPlayerPath.path == null`. Those two can never both be true, so the branch is dead and Player 1 walks onto the other player's cube. The intent is "the other player stands still", which is the `path == null` test. So I drop the non-null clause and keep the rest: the `index >= path.Count-3` window, the `currCube` match and `stationsNumberUnchecked <= 0`. I also rewrite the comment to say what the condition really checks.

In the nearby branch that sets `currCube` to `otherPlayerPath.previousCurrCube`, the parent and the logical cube change but the position does not. The transform keeps its old position, so the model and `currCube` disagree. I add a `MoveAndLook` call to the cube top, offset by `height * 0.5f + heightPadding` along the cube's up axis, with the cube's local rotation, before `ResetPath`.

A test should check two things. After a first move, Player 1's `currCube` is the expected cube and its transform sits on top of that cube. After all stations are cleared and it is sent toward the still player, it ends on the expected cube, not the other player's.